The insured-person control for the 1.18 version of declaration 112 (UC_112_Asigurat_1_18) has its designer wiring out of step with the handlers the control actually implements. The Load event, the save and cancel buttons, and the key handling on three of the numeric hour boxes point at handler names that do not match the control's own methods. The form should again open, initialise, save and cancel correctly, and those three boxes should filter keystrokes the same way the hours-worked field does. This matters because users fill in and save insured-person records through this screen.

Right now the InitializeComponent code for UC_112_Asigurat_1_18 subscribes the control's Load event to UC_Asigurat_1_2_3_6_1_Load. It hooks btnSalveaza.Click to btnSalveaza_Click and btnAnuleaza.Click to btnAnuleaza_Click. It routes KeyPress and KeyDown on uCTextBoxNumeric32, uCTextBoxNumeric34 and uCTextBoxNumeric35 to the generic txtNumeric_KeyPress and txtNumeric_KeyDown. The Load handler name looks like it belongs to an older insured-person control rather than this one, so I suspect the code-behind uses different names. It probably has UC_112_Asigurat_1_18_Load, btnSalvezAsig_Click, btnRenunt_Click and the nmrOreR19_Lucratoare_ key handlers. I still need to open the partial class and confirm each of those exists with the right signature before relying on it.

The cause is a naming mismatch between the designer half and the code half of the partial class, not a logic bug. I'll fix it by pointing the designer subscriptions at the handlers the class really implements. The alternative would be to rename or duplicate the methods in the code-behind to match the designer. I don't like that. It would leave a Load handler named after a different control, and it could produce two parallel sets of save/cancel logic. The sibling controls in the v2_14 folder are getting the same kind of alignment, with their designer files re-pointed to their handler names. Editing the designer keeps this control consistent with that effort.

For the three numeric boxes, the choice of handler matters. The nmrOreR19_Lucratoare handlers are, by their name, tied to the hours-worked field. Routing 32, 34 and 35 through them means those boxes should accept input the same way that hours field does, which seems to be the intent for these hour-type inputs. I'll leave each box's KeyUp subscription (uCTextBoxNumeric32_KeyUp and so on) as it is, since those already carry per-box names. Their TabIndex, TextAlign and other properties stay as they are too. I'll also not touch uCTextBoxNumeric33 or uCTextBoxNumeric36 here. Whether they should also go through the hours handlers is something I still need to check against the code-behind.

The edge cases are mostly about signatures. nmrOreR19_Lucratoare_KeyPress must accept KeyPressEventArgs and the KeyDown variant KeyEventArgs. btnSalvezAsig_Click and btnRenunt_Click must be plain EventHandler-compatible, as must UC_112_Asigurat_1_18_Load. If the hours handlers cast the sender to a specific control or read a specific field instead of using the sender, sharing them across three boxes could act on the wrong box. I need to read their bodies for that. I also need to check that nothing else in the class still calls the old names directly. If btnSalveaza_Click or UC_Asigurat_1_2_3_6_1_Load are used elsewhere, or were the only implementations, the problem moves rather than goes away.

Beyond this file, I'll make sure the code-behind doesn't keep orphaned handlers that now look live but are never subscribed. If it does, I'll note them for removal rather than guess at them. The designer view should be reopened afterwards so Visual Studio doesn't regenerate the old subscriptions.

A test should pin down the behaviour through the wiring, not the names. Constructing the control and raising Load should run this control's initialisation. Clicking the save button should go through the save path, and clicking the cancel button through the cancel path. Typing into boxes 32, 34 and 35 should accept and reject the same characters as the hours-worked field. A key-filtering check on all three boxes guards against one of them silently falling back to the generic numeric handler.